Settings such as the calendar parameter string, the date format string and the default server URL start out unset, which can break code that reads them before they are saved. Deleting the shared-cluster edit folder also fails silently when the isolated-storage helper cannot remove it. Both should behave predictably: sensible defaults, and a failed delete treated as a real failure.

The backing fields _calenderString, _dateFormatString and _defaultServerURL have no initial value, so until something assigns them their getters hand out null. Callers probably split or format these strings without a null check. I'll give _calenderString the default "0,0,0,0,0" so that anything parsing it as comma-separated numbers gets five zeros. The other two default to string.Empty, which I prefer to adding null guards at every caller. A test should read each property on a fresh instance and check it returns that default, not null.

In the delete path, DeleteDirectoryFromIsolatedStorage for "%*SharedCluster*%" returns a bool, and the current code ignores it. The only failure that reaches the existing catch (IsolatedStorageException) is a thrown exception. When the helper returns false, I'll throw IsolatedStorageException so that case goes through the same catch handling as a thrown error. This is better than writing a second handling branch. I still need to check that the catch body is the right response for a plain "not deleted" result. A test should stub a false return and assert that the catch path runs.